Collection forecasts (prevcobros) are handled wrongly for invoices in three ways. The total collected for an invoice is computed against pro forma rows instead of the invoice, identified by year, number, sub-user and series. When a pro forma becomes an invoice, its forecasts are not reliably moved over, because the sub-user column used is not the one the rest of this code uses. The total of a forecast's lines loses or mishandles decimal amounts. Invoice collection totals and converted forecasts must be correct, or balances and payment status will be wrong.

Today obtenerTotalPrevisionesCobradasFactura sums collected rows where either the row is a pro forma (factura=2, matched by tipoprof) or it is linked to a pro forma through bproformarel and the inumproformarel columns. The method is meant to give the total for an invoice. Its signature takes a serie and no tipoprof, yet the query uses @tipoprof and ignores the series. So it looks in the wrong place. It should match only invoice rows: factura=1 with yearfact, inumfactura, subusufact and serie. I'll drop the OR branch rather than fix its parameters, because pro forma totals are a separate concern and mixing them would double-count once forecasts have been moved to the invoice. I still need to confirm that the parameter list binds serie and codsubusu, and that no stray tipoprof binding is left.

In the pro forma to invoice conversion, the UPDATE sets and filters on codsubusu. Everywhere else in this code, including the total query, the invoice sub-user column is subusufact, and the parameters are already named subusufact and oldsubusufact. So I'll use subusufact in both the SET list and the WHERE clause. The WHERE clause keeps tipoprof and factura=2, so pro formas that differ only in type still aren't moved together. The comment about concatenation order (SET fragments before WHERE, status filter after it) still applies. I'm changing column names only, not how the pieces are assembled.

The line total helper runs sum(isnull(total, 0)) but reads the result as int with default 0 and then casts it to decimal. A decimal sum read as int either fails the conversion or drops the fractional part. Reading it as decimal with a default of 0m fixes that. When there are no lines, sum returns NULL, and the 0m default should cover it, assuming that helper applies the default to null results. That is worth checking.

Tests should pin down several cases. An invoice with collected and uncollected forecasts returns only the collected sum. Rows for another series, or pro forma rows with the same number and year, are excluded. Converting a pro forma moves its rows to the invoice key with subusufact set, and leaves a pro forma of another type untouched. A forecast whose line totals have fractional amounts, such as 10.25 and 5.50, returns their exact sum, and one with no lines returns 0.